The alert rows no longer build: the icon lookup still uses alert kind names that the shared alert model no longer has. Each current kind (unusual spending, possible duplicate, low balance) needs its own fitting symbol and tint again, so alerts can be told apart at a glance.

Right now the switch on alert.Kind matches ExpenseSpike, OutlierAmount and DuplicateCandidate, but the AlertKind values in use are UnusualSpending, PossibleDuplicate and LowBalance. The AlertsScreen title switch is being moved to the same names, so this file has to follow or it won't compile. I'll keep the same symbols and tints and attach each to the kind it describes. The rising chart with the warning tint goes to UnusualSpending. The two-documents symbol with the warning tint goes to PossibleDuplicate, which fits duplicates better than an outlier amount. The filled triangle with the critical tint goes to LowBalance.

I keep the discard arm on the critical down-arrow. As the comment says, it catches any kind not listed, now or later. That probably includes the negative end-of-month forecast, which the title switch also sends to its default. A test should check each named kind against its symbol and tint, and check that an unlisted kind gets the down-arrow in the critical tint.